The launcher can hang or misbehave while it waits for required extensions to show up. If the wait is cancelled, it keeps blocking on the extension-list signal and never gives up. Several list-change events arriving close together can make the signal fail. Missing dependencies that have no loaded extension info are also dropped from the required-extensions list. The wait should stop cleanly on cancellation, repeated list changes should be tolerated, and every missing dependency should be listed.

The subscribe loop checks whether every id in idsToSubscribe is present in _extensionManager.ObservableExtensions. If not, it awaits _extensionListSemaphoreSlim.WaitAsync() without the token, so cancelling ct never unblocks it. I'll pass ct and catch OperationCanceledException, returning false so the caller sees the wait didn't succeed. The semaphore is created with max count 1. ExtensionManagerOnExtensionsListChanged calls Release() on every change, and a second release before anyone waits exceeds the max and throws SemaphoreFullException inside an async void handler. That exception likely surfaces as an unhandled crash. I'll release only when CurrentCount is 0. The check-then-release isn't atomic, but the handler probably runs on the UI thread, so the race is unlikely. Coalescing several changes into one wakeup is fine, because the loop rechecks the full condition after waking.

In the availableNotLoaded filter, the predicate was `t.Extension != null && ...` inside All(). For a node with a null Extension, that gives false for every existing entry, so the node is skipped whenever RequiredExtensions is non-empty. I'll compare against t.Extension's Identifier when Extension is present and t.Identifier otherwise. The loop body already falls back to allExtensions through dependencyNode.Identifier. Tests should cover three things: cancelling during the wait returns false, repeated list changes don't throw, and a null-Extension dependency appears once and isn't duplicated.